The SolreFen form code is cluttered with dead and placeholder locals. Several catch blocks bind an exception variable (excc) that is never read. releaseObject copies its exception into a separate variable before using it. Tooltip and load-label handlers store a value in a throwaway local just to call ToString on it. Most of this shows up as compiler warnings and makes the handlers harder to read. The goal is to remove this noise without changing any behaviour: the same messages, the same tooltips, the same label text and the same timer intervals.

The form code has collected a lot of leftover scaffolding. Three catch blocks declare `Exception excc` and never read it: the one that opens the saved file with Process.Start, the "No more points to be captured" one, and the "Acquired data has exceeded amount of runs selected" one. Each of these probably raises an unused-variable warning. Two other catch blocks, the port-open handlers that call enable_Tare_click and enable_Tare_click2, do use `excc.Message`, but the name is unclear. releaseObject declares `objEx` as null, assigns the caught `ex` to it, and then formats `objEx.ToString()`, which is just a roundabout way of using `ex`. In trackBar_refreshSpeed_ValueChanged, `val1` only holds trackBar_refreshSpeed.Value for the tooltip. In the load setup, `load_value` only holds loads[0] before it is written into label_nextLoadValue.Text.

None of this is a functional bug. The cause is accumulated clutter, and the need is readability and a clean warning list. Where the exception is ignored, I'll write `catch (Exception)` with no variable, which keeps the same catch type and so catches the same things. Where it is used, I'll rename it to `ex`, matching the name releaseObject already uses. I could also swap `catch (Exception)` for a bare `catch`, but that would also catch non-CLS exceptions in some contexts. Keeping the typed form is the strictly behaviour-preserving option, and it documents intent.

In releaseObject, the `obj = null` assignment in the catch stays as it is. The comment already notes that it only clears the parameter copy, and I'm not changing semantics in this pass. The MessageBox text is unchanged because `ex.ToString()` is the same object that `objEx` held. For the tooltip and the label, I'll inline the expressions. Reading trackBar_refreshSpeed.Value twice is harmless, since the handler already reads it again for both timer intervals. loads[0] is still only read inside the branch that sets loads_defined, so nothing moves outside its guard.

The same cleanup belongs in the sibling form files, so the codebase stays consistent. In the serial read tick, `path` and `port` are misleading names for a precision string and a reply string, `tempbool` compares against true for no reason, and `direc_serialHADI` is really a separator. The data-points scroll handler has `temp`, which acts as a data-loss-accepted flag, and `number`. The coefficient loader has `myExp`. The reset-meter code has a redundant `(int)` cast, a `result` local, and `dummy`/`ee` placeholders passed to button_refreshPorts_Click, which can just be called with nulls. These are all renames or inlinings with identical behaviour.

Since nothing should change observably, a test should pin down the existing outputs. The refresh-speed tooltip text equals the trackbar value and both timer intervals follow it. label_nextLoadValue shows loads[0] formatted the same way. A port-open failure still shows the exception message under "Port Error" and restores trackBar_refreshSpeed.Value to the saved speed. The catch paths still show their exact existing strings. A clean build with no unused-variable warnings for these handlers is the other check.